The doc comments on the hand-written item templates point to sibling files by numeric suffixes such as "SiteStatisticsView.2" and "SiteStatisticsView.5". Those labels say nothing about what the files hold, so readers can't find the referenced code. The comments should name the files by their real descriptive file names.

The summaries on these template partial classes say where the matching code lives. The class-level comment names the hand-written InitializeComponent as "SiteStatisticsView.2". The LifecyclesItemTemplate comment says its LoadDataTemplate is in "SiteStatisticsView.5". The partial files probably carry descriptive names now, such as SiteStatisticsView.InitializeComponent.cs and SiteStatisticsView.LifecyclesItemTemplate.cs, so the numeric labels no longer match anything a reader can search for. I will use the full file names with the .cs extension instead of a bare part label, so the text matches what shows up in the solution explorer.

The same stale pattern appears in IssueDetailsPage, SiteStatisticsInternalView and SitesListPage (for example "SitesListPage.6"), and they get the same treatment. The remaining numbered references elsewhere in the view partials still need a search so none are left behind. This is comment-only with no behavior change. The build is the only check, plus confirming each named file actually exists.